When a lookup request on this page fails (a timeout, a bad reply, or a non-numeric chapter number), the page does not stop. It goes on to the shared parsing step and shows results built from whatever the previous request left behind. Only one branch even tells the user that something went wrong. Every request branch should behave the same way on failure: clear the busy indicator, show the "connection timed out, try again" alert, and show no stale or half-parsed results.

The handler branches on EntslcXtypX.Text, and each branch sends its own request inside a try block. Every catch sets IsBusy to false and then falls out to the shared step after the branches. That step parses whatever PgCurStreem currently holds, which is probably the response from an earlier, unrelated request. The inputs are fields too (xOpX, intA, intB, intC), so values from another branch can also leak in. The first branch shows an alert but still falls through. The other branches fail silently. The chapter branch is the same: Convert.ToInt32 on EntslcSuraID.Text throws before anything is sent, and that catch also continues into the shared step.

I could guard the shared step with a success flag, or reset PgCurStreem before each request so the parser sees nothing. Both would still run the parse on bad data or need extra checks inside it. Returning from each catch right after the alert is the smallest fix. It matches what the first branch already intends, and it leaves the successful path untouched. The list has probably already been cleared earlier in the handler, so returning early leaves it empty rather than filled with old rows. I also need to update the two comments that describe the old fall-through so they don't mislead.

One edge case: bad chapter input now gets the timeout message, which is slightly misleading but no worse than before. A test should force each branch's request, and the integer conversion, to throw. It should then check that IsBusy is false, that the alert is shown once, that the shared parsing step never runs, and that the list stays empty.